The taxpayer save dialog has a green "Hepsini Kaydet" button that saves every remaining record, yet in code it is called "skip", both as a field and as a click handler. Other names in the same form say nothing. The tax number and the flag derived from it are just "text" and "text2", and the drop-shadow style bit is written as a bare decimal. Anyone reading or testing the form gets a false idea of what the button does. The names should match the behaviour, and nothing users see or the service receives should change.

The button in question has the text "Hepsini Kaydet" and is placed at (378, 175). Its click handler sets `_saveAll = true` and calls `preparePage()`. The comment in `preparePage` explains that in save-all mode that method and `btnSave_Click` call each other, one stack level per record, until the last save closes the form or one save fails. Nothing about this skips anything, yet the field is `btnSkip`, the handler is `btnSkip_Click`, and the control's `Name` is "btnSkip". `preparePage` also sets its visibility from `TaxPayerList.Count > currentIndex`. I want the identifiers to say "save all" and the behaviour to stay exactly as it is.

I also considered the opposite fix: make the button really skip the current record, since the name hints at that. I reject it. The label, the handler body and the comments all describe save-all, and users already rely on that button doing bulk saving. So I rename the field, the handler, the `Name` string, the `Click +=` wiring, the `Controls.Add` call and the font assignment in the font-setup method together, all to `btnSaveAll`. The field is public and a UI test calls `f.btnSkip.PerformClick()` after the first single save, so that test has to move to the new name in the same step or it will not compile. I still need to check whether anything looks the control up by its name string, or whether a resource file holds entries keyed by "btnSkip". Probably neither does, but I will confirm.

In `btnSave_Click`, `text` is the tax number taken from column 0 of the current row, and `text2` is a flag that is "1" when the number has 10 characters, "0" when it has 11, and empty for any other length. That flag goes into `AddTaxPayer` beside the name (column 2), the number (column 0) and the tax office (column 1). I will name them `taxNo` and `sirketMi`. The flag most likely marks whether the payer is a company, with a 10-digit tax number for a company and an 11-digit identity number for a person, though the code only encodes the lengths. The argument order and every literal passed to the service stay the same.

The `.ToString()` on the tax number can go. `preparePage` already assigns the same element straight to `lblID.Text`, so the element is a string. The only behavioural difference would come from a null entry, and there `.Length` throws just as `.ToString()` did, so the outcome does not change. Lengths outside 10 and 11 still send an empty flag, and a failed save still leaves `currentIndex` where it is so the same record is retried.

In `CreateParams`, `131072` becomes `0x20000`. That is the same value, written the way the comment above it already names it, CS_DROPSHADOW. That makes the line readable against its comment without changing the window class style.

A test should keep the existing flow working: show the first record, save once, check that the label and the "Kaydet (n / m)" counter advance, then click the save-all button and confirm the form closes once every record is stored. It would also be worth checking that the flag sent to `AddTaxPayer` is "1" for a 10-character number, "0" for an 11-character one and empty otherwise, so the rename cannot quietly change what the service receives.